When a car comes in asking for a burned-part repair, the repair worker gets stuck. It only knows one route: pick up a replacement part from a bench, then go to the car. A burned part has no replacement on any bench, so the car is never repaired or sent off, and the worker never goes back to idle. The worker should handle burned parts properly. It should take the burned part off the car, put it in the bin, mark the car repaired, let the car leave, and then return to idle.

When a car is parked, the repair worker sets its target to the car's spline target and calls FindToolBench. That call looks for a bench holding the part the car needs. For a broken part the route works: bench, then the car's zone, then the broken part goes to the bin. For a burned part there is probably no matching bench part at all, so FindToolBench comes back empty. Nothing else gives the worker somewhere to go, and the repair never moves forward.

I plan to check what FindToolBench returns. If it finds nothing and car.Data.BurnedPart is true, I will keep the car spline target as _currentTarget and point _workerData.Target at _binBench.transform. The worker then removes the part at the car and heads for the bin. I prefer this over setting up a fake bench that stocks burned parts, because the bin step already exists for broken parts. The check is scoped to BurnedPart so a broken-part car with no bench stock keeps behaving as it does now. The rest of the sequence, reaching the bin, marking the car repaired and letting it leave, probably runs through the existing arrival callbacks, and that still needs a look.

For tests, I will pull the shared setup into a helper that builds the world, bench and bin, and parks a car requesting a given Repair. It sets _brokenPart or _burnedPart to match the repair. The existing broken-part test will use this helper. A new test for a burned part should confirm that, after running, the burned part is in the bin, the car is repaired with BurnedPart cleared, the car exits, the worker is idle, and no exceptions were raised.